Local variable names in the controllers are hard to read. Single letters like a, b, c, e, f, g, i, placeholders like item2, iii1, ss11, dt and data, and misspellings like orderByFiledName make the diagnostic and data-import actions hard to follow. The same names get reused for unrelated things, such as a driver, a vehicle and a person. I would like these locals renamed so each name says what the value is, with the typo fixed, and with no change in behaviour. Reviewers should be able to see at a glance what each import loop creates or updates.

In the controller, Name() builds a diagnostic string from several machine and host sources: Environment.MachineName, Dns.GetHostName(), the REMOTE_HOST server variable, the COMPUTERNAME environment variable, Server.MachineName, Request.UserHostName, and a reverse DNS lookup through DetermineCompName. It stores them in a, b, c, e, f, g and i, which skips d and h, and joins them with "; ". Nobody can tell which slot in the output is which without reading every assignment. DetermineCompName has a parameter named IP in upper case. It also calls ToString() on HostName, which is already a string.

The import actions below Name() have the same problem in a different form. Whatever a branch builds is called item2, whether it is a TblVehicleDriver, a TblVehicle or a TblPerson. A looked-up person is called v, even though v is also used nearby for a vehicle (Vehicle = v.Id). In the department loop, item2 is the person whose OfficeDepartment is set. In test1, iii1/iii2 and ss11..ss22 hide the fact that these are two arrays and their differences and intersections.

I plan to give each variable a name that matches its type or role: machineName, hostName, remoteHost, computerName, serverMachineName, userHostName and computerNameFromDns in Name(); driver, vehicle, person and newPerson in the import loops; first, second, onlyInFirst, onlyInSecond, commonInFirst and commonInSecond in test1. I will lower-case the ip parameter and drop the extra ToString(). I will keep the order of the parts in Name()'s return value and its "; " separator exactly as they are, because callers may parse that string.

I considered extracting helpers for the repeated "add driver if missing" blocks, but that changes structure and makes the review harder. This task is only about renaming, so each block keeps its own local. Reusing names like driver and person in sibling blocks is fine because each is declared inside its own if/else scope, just as item2 was. I need to check that no new name shadows or clashes with an outer variable. The ones to watch are v, p and p2, which stay as they are and are still used for the vehicle and person ids. I also need to check that person inside the department foreach does not collide with anything in the enclosing method.

The same cleanup goes in other files. orderByFiledName becomes orderByFieldName in the message listing actions, used the same way in both the sync and async repository calls. The log helpers rename data to db. The log controller renames its local _db to logDb so it no longer looks like a field, and dt becomes rows. In a test helper, rows becomes response, since it holds the HTTP response and not rows. The rest of the project still needs a search for other leftover placeholders. Any renamed parameter has to be checked for callers that pass it by name.

Nothing here should change behaviour, so the existing tests are the main guard. They should still pass as they are, especially the table tests that post DataTables parameters and read "data". If I add anything, it would be a check that the listing endpoints still fall back to "Id desc" ordering and still honour a posted column order, because that path touches the renamed orderByFieldName.